When the kick-off taker plays the first pass of a match, the pass-target search in the ball logic can fail. There is no previous ball owner yet, and an exception ends up in the log instead of the pass going to a teammate. The same search runs for forward passes, passes into the attacking zone and the backward fallback, so any of them can hit it whenever no earlier owner is recorded. The match should start cleanly: the taker gives up the ball and the clock starts, with no exceptions logged, and pass selection should otherwise behave as it does now.

Each branch of the pass-target search loops over teammates `p` and only accepts one when `noDefenderBlockingPass` holds and `p.gameObject != LBO2.gameObject`. The identity check is there so that the ball is not passed straight back to the player who just gave it up. `LBO2` is probably the last ball owner before the current one. Each branch then adds its own condition: angle under 90 with the nearest distance to the ball, the x < 16 and z > 17 zone checks, or the nearest-distance backward search.

The problem is the `.gameObject` dereference. At kick-off there is no earlier owner, so `LBO2` is most likely still null. Reading `.gameObject` on it throws before the comparison ever runs, and the pass decision aborts. Since the comparison already works on `p.gameObject`, `LBO2` must already be a GameObject or something that compares with one. That makes `.gameObject` redundant.

I'll compare `p.gameObject != LBO2` directly in all five places. A null `LBO2` then simply compares unequal to every teammate, which is exactly right: nobody is excluded when there was no previous owner. Unity's overloaded inequality also treats a destroyed object as null, so a stale reference doesn't throw either. I considered wrapping each condition in an explicit null guard, but the direct comparison says the same thing with less noise. A guard would also risk getting the short-circuit order wrong next to the mixed `&&` and `&` operators already present in the zone branches. I'll leave those operators alone, because changing them is a separate question. The comment about `minDistanceFromBall` carrying over into the backward search stays accurate because nothing about distances changes.

Whether other places in the file still dereference `LBO2` or a similar last-owner field needs a look. The new match-start tests should pin down that the kick-off taker holds the ball at about 2.5 seconds and has released it a second later. They should also check that `bCanPlay` is true, that the clock label reads "00:01" shortly after, and that `Game.NoErrors()` finds no exception in the log.